In the Visual Studio 2013 dark style, highlighted tab text and the text on the active tab's coloured frame use the normal accent text colour. On dark tabs that colour is hard to read. The dark look should use a paler accent for these tab texts so they stay legible. The other styles should keep their current colours.

Today the tab-text colour routine returns ColorAccentText in two places. One is a highlighted inactive tab. The other is the starting colour, clrColoredText, for the active tab's text, which an uncoloured context category then keeps. That colour suits the light styles but is too dark against the dark style's tabs. The fix is to pick the accent once, before the active and inactive branches: ColorAccentLight when m_VS2013Style is VisualStudio2013Style.Dark, and ColorAccentText otherwise. Both uses then read that one value. This is better than repeating the style check at each return, which could drift apart. Non-highlighted inactive tabs still return m_visualData.ClrBarText.

Coloured context categories darken their own colour by 0.4 for the text. That path does not use the accent default, so it probably still gives dark text on the dark style. I need to check whether that is acceptable. ColorAccentLight also needs a look to confirm it is defined and pale enough in the dark style. Tests should confirm that the dark style gives ColorAccentLight for highlighted inactive tabs and uncoloured active tabs, and that the other styles still give ColorAccentText.